The game's start-up sequence (building the scene from the build flags, running the first frame, then sending the start-up focus) is copied by hand into both the console main loop and the test harness. They can drift apart. Tests should launch the game exactly the way the player does.

Today Program.Main and the TestGame constructor each call Scene.Build with the build flags, step one frame of 1/60 s through UnityHost.Step, and send OnApplicationFocus true to everything. Host already holds the player's input and OS side, and it keeps a Frame constant of 1/60 s, while the two copies spell out the literal. If one copy changes, for example when focus should arrive at another point, tests would start the game differently from the real loop. That is why the start belongs in Host, next to Execute. It also makes sense in Host because TestGame already calls into it.

I'll add a Launch(buildFlags) method to Host that does those three steps in that order, using Frame. Both callers then just call it. The order has to stay as it is: scene, then first frame, then focus. TestGame still resets its prefs, reachability and random seed before it calls Launch. The file header comment should now say Host covers the player's start as well. A test should pin down that a fresh TestGame reaches the same state as before, with the privacy popup showing after the first frame.